The offline award test that starts a treasure hunt only checks that the window switches to the started state, shows the started pet card and enables the collect button. It never checks what the window lists as found treasure, so a broken or missing list of finds, or wrong wording, would go unnoticed. The test should start a hunt that already carries finds and confirm that the window lists them with the right coloured text: the pet's name, the item and its count, and the wording for an empty dig.

Right now the start step in this test feeds `SC_PT_TREASURE_START_ACK` a bare hole from `Hole(2001, 0, 501)`. It then asserts `m_iCurMapState` is 2, the first started pet card has DBID 501, and `m_btnGetAward` is active. The treasure list inside the hole is never filled, so `findAwardItemList` and the title strings it builds are never checked.

I plan to build the hole first and set `m_TreasureCount` to 2 before sending it. The first treasure has type 1, pet UID 501, des id 1, and one item of TID 2001 with count 3. The second has type 4, no pet, des id 2, and one item of TID 3602 with count 1. This covers the two text paths: a find credited to a pet, and the "found nothing, only picked up" line with no pet name. I reuse pet 501 because the fixture probably resolves it to 火焰獸, and TIDs 2001 and 3602 probably resolve to 生命藥水 and 訓練石. I should confirm those names in the fixture data before relying on them.

The test should check that the list has 4 entries for 2 treasures. The extra two rows are probably fixed rows around the finds, but I should look at how the window fills the list to be sure of that. It should check the `lbTitle` text of entries 1 and 2 exactly, colour tags included, so changes to the wording or colours get caught. The existing checks on the pet card and the collect button stay as they are. No production code changes here.